The Outlook add-in's code has accumulated misspellings and misleading names that make it hard to read. Examples include the product-name fields spelled "PRoduct", the launch helper spelled "lauch", a variable called htmltext that holds a plain mail body, and a MailItem named contact. There are also unused locals and throwaway copies. Separator lines hardcode "\r\n" while the lines around them use NEWLINE. I want these cleaned up so the intent is obvious to the next reader. What the add-in writes to the work file, shows in message boxes and sends to the research application must stay the same.

This class mixes menu setup, selection handling, contact lookup and registry access, and much of it is hard to read. The two product-name fields are spelled m_strPRoductName and m_strPRoduct_MenuName, next to a correctly cased m_strProduct_ExeName. The private method that finds or starts the research application is CheckLR_or_lauch, and it is called from four places. In the email-extraction path, a MailItem is cast into tempmail, its Body is copied into tempstr and then into htmltext. Body is plain text, so htmltext is the wrong name. In FormatSelectedText, a MailItem is held in a variable named contact, the real ContactItem is contact2, and the formatted result in the caller is templef. None of these names says what the value is.

There is also dead code. Both selection loops compute a string s from objItem.ToString() and never use it. array_Emails.Length is copied into nLength only to be compared once. ExtractContactInfoFromEmail routes values through s_Company and sName before assigning them to the ref parameters. GetSubstringByString takes parameters named a, b and c, so you have to read the arithmetic to learn which is the start marker, which the end marker and which the text. The registry key variable LR_STD_STD_OpenExeKey has a repeated segment and does not describe what it holds.

I plan to do this as a straight rename-and-inline pass with no restructuring. I could split FormatSelectedText into smaller pieces, or give the two cloned contact blocks a shared helper. That would mix a behaviour-sensitive refactor into what should be a mechanical cleanup, and it would make review harder. I will rename the fields, the launch method, the locals and the parameters. I will inline the single-use temporaries and drop the unused ToString calls. ToString on an Outlook COM item only produces a type string, and nothing reads s, so removing it should not change anything.

The one change that can alter output is replacing the hardcoded "\r\n" after the separator lines with NEWLINE. The output stays identical only if NEWLINE is "\r\n". I need to check the constant's definition before making the swap. If it differs, the research application would see different record separators. GetSubstringByString and RemoveDuplicatesValue are public, and renaming a parameter breaks any caller that passes named arguments. No other file changes with this, so I will search the solution to confirm that no caller uses named arguments. CheckLR_or_lauch is private, so renaming it only needs the call sites in this class updated. The casting of a null literal to ContactItem when resetting the lookup variable becomes a plain null assignment, which behaves the same.

Some logic has to be kept exactly as it is. The lookup order is still Email1Address, then Email2Address, then Email3Address, each guarded by a null check, so an earlier slot still wins. The single-contact mode still keys on the deduplicated address count. The order of values written to strRes does not change. The registry lookup still tries the non-WOW64 key first and closes whichever key it opened in the finally block.

A test should pin the observable outputs. For a fixed selection of contacts and of mail items, the text written to the work file and the mode value passed on should match what the code produces now, including the separator line endings. GetSubstringByString should still return the text between the first "(" and the ")" for a sample string like "Name (Company)". The failure message boxes should still read "Failed to launch " and "Install ... and try again." with the same product name.